The wire protocol's size caps, such as the 1000 lock tiles and 25 access names in the lock readers, are magic numbers repeated in each message reader and writer. This invites the two sides of a message drifting apart. Each limit should be defined once and shared, so that readers and writers stay in agreement and any change happens in one place.

Right now LockState's reader rejects a tile count above 1000 and LockInfo's reader rejects more than 25 access names. Both checks use bare literals, and both run before the list is allocated. The same pattern shows up elsewhere. The world list caps at 24, paths at 16, store offers at 64, and MoveInput at 1..8. Several string lengths are written as a bare number on both the read and write side. Nothing ties a writer's limit to its reader's, so editing one literal silently breaks the format. I'll move these into shared named constants in a ProtocolConstants class. Domain-owned limits like rolls and drop weight go to the types that own them, StoreCatalog and ItemStack.

The values must stay numerically identical and keep using strict greater-than. That way 1000 tiles and 25 names are still accepted, and anything above is rejected. The checks also stay ahead of allocation. I'll leave the ItemId length of 48 and the names' 20-character limit as they are for now. A round-trip test at each boundary should pin the behaviour: exactly at the cap decodes, and one over throws ProtocolException.